In the virtual step code, the StartDate and EndDate getters read a flow resource into a variable called just `r`. The same one-letter names turn up in nearby classes. The ask is to give these descriptive names so the date-handling logic reads clearly, without changing any behaviour.

Both getters start with DateTime.Now. Each then fetches a string flow resource, "StartDate" or "EndDate", and passes it to DateTime.TryParse. The local holding that string is named `r`, which says nothing about what it holds. I'll call it `dateText` in both getters so the two read in parallel. The guards stay exactly as they are. StartDate uses string.IsNullOrEmpty. EndDate checks only for null, so an empty string still reaches TryParse, and dateTime ends up as DateTime.MinValue. The existing comment already records that. I'm not changing that asymmetry here, because this is a rename only.

The same tidy-up applies in sibling classes in this namespace. A `Window w` becomes `window`, and the GetDoctorsDetail return code `r` becomes `detailResult`. Nothing functional changes, so I don't need new tests. Any existing tests of these getters should still pass unchanged.